The activity builders in Selvivik.TellMeMore.BusinessProcesses.Activities use a partially qualified name, ContentAccess.IActivityReader, for the reader parameter of ConstructBoActivity. That name no longer resolves cleanly. The reader type needs to be named unambiguously so these overrides compile and still match the base signature.

Today the pronunciation-sentence builder's ConstructBoActivity override takes its last parameter as ContentAccess.IActivityReader. It only passes that reader, along with the other arguments, to the BoActivityPronunciationSentence constructor. The short prefix depends on how the compiler resolves ContentAccess from inside Selvivik.TellMeMore.BusinessProcesses.Activities. The reader interface probably now sits under BusinessData.Content.ContentAccess. Either the bare ContentAccess is ambiguous or it binds to the wrong namespace, so the override no longer matches the base method.

I could add a using alias. Instead I'll write BusinessData.Content.ContentAccess.IActivityReader directly in the signature, the same way the phoneme, grammar, map, maps, riddle, question, patchwork and word-association builders will be written. That keeps every override consistent and leaves nothing to guess. The body and the other parameters stay the same. I still need to check that the abstract base declares this same type and that every other builder is updated. A build with no override-mismatch errors is the real check, plus a test that the builder still returns a BoActivityPronunciationSentence.